When a server request is made with both the connecting spinner and touch locking on, and the server answers with an error, the error dialog ignores taps, so the player can get stuck. Touches behind the spinner should stay blocked while the error dialogs stay usable.

Today Request in ConnectBase shows the spinner when indicator is true and calls UIManager.LockTouch when lock_touch is true, independently. With both on, the global touch lock probably stays in force until the reply path unlocks it. Meanwhile the facade's error message handlers open their dialogs, and those dialogs cannot take the taps they need. The spinner itself can hold touches with a wall behind the dialogs, so the global lock adds nothing when the spinner is up. I will store m_lock_touch as lock_touch && !indicator. Callers keep their arguments, and lock_touch without the spinner behaves as before.

The unlock path that checks m_lock_touch needs a look. It should now skip the unlock when the spinner was shown, so no unbalanced unlock happens. Whether the spinner's wall really blocks touches and sits below the error dialogs is in other files and needs checking. The class summary should describe the new split. A test should pin three cases. With both flags on, the error dialog takes taps and touches behind it are still blocked. With lock_touch alone, touches are off until the reply and on again after it. With indicator alone, touches are blocked only by the spinner.